Several test classes each keep a private copy of the same popup helpers. These helpers read and close the app's MessageBox, answer a MessageBoxQuestion with Yes or No, wait for a popup to appear, clear the popup stack, and poll a condition for at most 20 seconds. The copies have already drifted apart. Some fail with "waited 20 s in vain", some give no message, and one names the missing popup type. The wanted outcome is a single shared set of helpers that every test class uses, so behaviour and failure messages match everywhere and a fix lands once.

This test class, which covers the login screen and social login, defines its own CloseMessage, Answer, WaitForPopup, ClearPopups and Wait. Its Wait polls every 100 ms up to 200 times and then asserts with "waited 20 s in vain". Its WaitForPopup calls that Wait, so when no popup shows up the failure does not say which popup type was expected. Other classes use Until, which returns a bool, plus their own Assert.True. The lists tests inline the popup lookup inside Answer and CloseMessage. The catalogue tests assert on the popup stack without any message.

I am moving all of this into one public static class, Popups. Until is the primitive poll, and Wait asserts on Until with the existing message. WaitForPopup asserts with "no " plus the type name, which is the most useful variant. Each test class then imports it with using static Renmetor.Tests.Popups. That way the call sites stay exactly as they are: CloseMessage(), Answer(true), Wait(...) and Until(...) all resolve unqualified. I prefer this to a shared base class because the test classes are already xunit classes in a collection, and static imports need no change to their inheritance. Here the local definitions simply go away. Any imports that become unused, such as System.Threading or the popup namespaces, probably need a look, but leaving them in is harmless.

One edge case is that the old Until evaluated the condition one extra time after the loop, while the shared Until returns false after the last check. The timeout remains about 20 seconds either way. Another is that the removed helpers were private and static in each class. If any file still keeps a local copy, it silently shadows the import, so I must delete every copy. The existing login, cart, lists and catalogue tests should still pass unchanged. A popup that never appears should fail with the "no MessageBox"-style message.